The texture-scaling scripts have misspelled or misleading local and field names, such as "Curent" for "Current" and "Textur" for "Texture". Some scale values are even named as offsets. These names make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change in behaviour.

In TextureRescale, the private fields CurentScaleX and CurentScaleY hold the tiling factor. Each one is the localScale component divided by ScaleCoeff when its RescaleX or RescaleY flag is set, and 1 otherwise. The pair is then written to renderer.material.mainTextureScale. The logic is fine; only the spelling is off. Because the fields are private, renaming them to CurrentScaleX and CurrentScaleY stays inside the class. Unity serializes only public or explicitly serialized fields, so no scene or prefab data keyed on these names should break. ScaleCoeff, RescaleX and RescaleY keep their names, which leaves inspector values alone.

The same cleanup goes into sibling scripts. In Liquid_fx, textureOffsetX and textureOffsetY actually feed mainTextureScale, so they become textureScaleX and textureScaleY. In TextureMove, the Textur prefix gets its missing "e". These are local names, so there is nothing to test beyond the project still compiling and textures rendering as before. The project should still be searched for any remaining uses of the old names.